The device's master volume does not reach the music. Sound-effect and streamed voices get quieter when the master level is turned down, but a song played through the music engine stays at full level, and stays audible even with the master at zero. Players expect one master slider to control everything, so muting the game should mute its music too. I want the device's master level to scale music output the same way it scales voices. Nothing else about how voices, spatial gains or the music mix sound should change.

In the render path, the device first lets `_mixer.Render` fill `stereoInterleaved` from the render list, then calls `_music?.MixInto(stereoInterleaved, frames)` directly on that same buffer. From the mixer's side, the master gain is applied inside its render, so whatever it writes already carries `_master`. The music engine then adds its output on top afterwards, and nothing in between scales it. That is the whole bug: music sits outside the master stage because it is mixed after the mixer has finished.

One option is to pass the master level into the music engine and let it scale itself. But the music engine has its own master-volume automation, and its tests treat `MixInto` as a self-contained renderer into whatever span it is given. I'd rather keep the device master a device concern. Another option is to scale the whole output buffer after music is mixed in, but voices already carry the master, so they would end up with it applied twice. So I'll render music into a separate scratch buffer, then add it into `stereoInterleaved` multiplied by `_master`. I'll add a comment saying music is mixed after the mixer's master gain and so takes the device master here, so nobody later "simplifies" it back.

The scratch buffer is a `float[]` field that starts empty and is reallocated only when `frames * 2` is larger than its length. The audio thread then doesn't allocate every block. I take a span of exactly `frames * 2` samples and clear it before mixing, because `MixInto` probably adds into its target rather than overwriting it. The test helper passes a fresh zeroed array and slices it, which fits that reading. A stale buffer from the previous block would otherwise leak into this one. The summing loop runs over the span's length, so it never touches samples past `frames * 2` in the caller's buffer. When `_music` is null the whole block is skipped, so devices without music pay nothing extra.

While I'm in this file, two call-site updates ride along with related changes. The voice pool's constructor argument is now named `maxRetained` instead of `capacity`, so the named argument here has to match. The `ApplyGains` call sites stop passing the listener with `in`. Probably the parameter is no longer an `in` parameter, or `_listener.Listener` can no longer be passed by reference. I still need to check `ApplyGains`' declaration and the listener type to confirm which, and update all six call sites consistently. That covers play, stream play, stream-voice play, set volume, set position and the listener refresh loop.

I should also check that `_master` is read consistently with how `SetMaster`-style writers update it. Probably that means inside the same `_sync` region as the rest of render. And I should check that nothing else in the project already compensated for the missing master on music, because that would now double-scale.

A test should pin the behaviour down. Play a song through the device with the master at zero and assert the rendered output is silent. Then render with the master at one and at a partial level, and assert the music's RMS scales by that factor. A second check should render voices alone and confirm their level is unchanged, so the master is not applied to them twice. It is also worth rendering a larger block after a smaller one, so the scratch buffer's regrow path and the clearing are exercised.